Two NGUI helper calls misbehave. GetScreenToWorld2D ignores the camera passed in and always casts the ray from the main camera. The positioned AddSprite overloads treat the given position as a world position instead of one relative to the parent. Callers should get the camera and parent-relative placement they asked for.

Right now GetScreenToWorld2D takes a cam argument but builds its ray from UnityEngine.Camera.main.ScreenPointToRay. A comment even admits the argument is unused. Any caller passing a GUI camera or a second camera gets the wrong projection. The fix is to cast the ray from cam itself. Callers that happen to pass Camera.main see no difference, though any that pass null would now fail, so call sites probably need a look.

The positioned AddSprite in NGUI_Helper sets transform.position from the Vector2. Under an NGUI root, which is scaled and often offset, that puts the sprite nowhere near the intended pixel coordinates. Using localPosition places it relative to the parent, as callers expect. The same mistake appears in GuiStateBase's AddSprite and its positioned AddButton, so those change too. The test should assert that localPosition equals the requested vector for both the helper and the state's AddSprite.